The jitter reported by the quality summary is misleading. It is computed as the mean gap between latencies after sorting them, so a window that swings back and forth between fast and slow probes reads as barely jittery. Jitter should reflect how much latency changes from one successful probe to the next, in the order they were measured.

Today `QualityWindow.Summarize` computes jitter from `successful`, the successful latencies in sorted order, by averaging the absolute differences of neighbours. For the test's successes of 50, 10, 40, 20 and 30 ms, sorting gives 10 through 50 in even steps, so the reported jitter is 10. That hides the real variation. In measurement order the gaps are 40, 30, 20 and 10, which average to 25. The fix is to build a separate array of the successful latencies in the order they were recorded and compute the same zipped mean of absolute gaps over it. The sorted `successful` array should stay as it is, because it probably feeds the percentile figures.

Edge cases stay the same. With fewer than two successes jitter is null. Failed probes are skipped rather than breaking the sequence, so the window with a trailing failure still measures only the successes. Rounding stays at one decimal. The existing `PolicyTests` case pins this down: its expected jitter changes from 10 to 25, and every other field of `QualitySummary` keeps its value. The empty-window case must still report null jitter.